The list of each animal's last heat is wrong for animals that have not synced yet. It should hold exactly one heat per animal, and that heat should be the most recent one. It should never show an older heat in its place, and it should never let one unsynced animal's heat stand in for another's. Farmers rely on this list to time services.

GetHeatsLastApp is meant to return the latest heat of every animal owned by the current user. Animals created on the device still have a server id of 0 until they sync. So if the query groups or joins on animal_id, all unsynced animals probably fall into one bucket. The result would be a single row for several animals, or a row whose date and other columns come from different heats. Grouping on something that tells unsynced animals apart, such as rp_number, is probably the way to go. Tacking on a check for animal_id != 0 is not enough, because that would simply drop the unsynced animals from the list.

I still need to check the query itself in the data access code before I change it. I want to extend the existing heat test rather than write a new one. It already saves a "mounting" heat for N2. I add an older N2 heat, an older N1 heat and a later "latest" N1 heat. The sorted result must then be exactly "N1 latest" and "N2 mounting". That pins down one row per animal, the newest date winning, and comments taken from that same row.